The Melvatia ingredient-extra exporter no longer matches the rest of the code. The data-cache reader it depends on now lives in the Selratia reader namespace under a Selratia name, not the old Colibri one. The write modes have also been renamed. As a result, this writer no longer builds. Beyond building again, an export run in the insert-or-update mode should refresh ingredient-extra rows that already exist in the Melvatia database. Those rows must not be left stale, so that the exported extras match the current catalogue.

`MelvatiaIngredientExtraReaderWriter` currently imports `ColorHubExporters.ColibriReader` and takes a `ColibriDataCache` in both `InsertOrUpdateAsync` and `TransformIngredientExtra`. That reader has moved to `ColorHubExporters.SelratiaReader`, and the cache type is now `SelratiaDataCache`. The sibling writers for ingredient data, K and S, base-other and recipes are being moved onto the new names at the same time. I change the using directive and the two parameter types and keep everything else. I keep the parameter name `colibriDataCache` so the bodies stay untouched. Renaming the parameter can be a separate cleanup.

The other part is the write-mode check. Today, when a row's `UniqueKey` is already in `melvatiaDataCache.ExistingIngredientExtra`, `UpdateAsync` runs only when `writeMode == WriteMode.Replace`. With the renamed enum, `Replace` probably no longer exists. I map the ingredient-extra update to `WriteMode.InsertOrUpdate`, as the ingredient-data and K and S writers are being mapped. The base-other writer maps its overwrite case to `DeleteAndInsert` instead, so I don't assume one uniform mapping. I keep this file consistent with the ingredient writers it sits beside. The ingredient-data writer still has a comment describing "Replace mode"; that wording probably needs a look afterwards. The remaining `WriteMode` members and every other place that compares against them still need checking.

Edge cases are the same as before. A null `ExistingIngredientExtra` means the record counts as not existing. Rows without approval or with an empty product code are never produced by `TransformIngredientExtra`, so they never reach the check. A test should pin three things. An existing key under `InsertOrUpdate` calls the update path. A missing key does not. An existing key under any other mode leaves the row untouched.